The marriage flow cannot be reached in the headless test engine. Opening the marriage list from the couple entrance, applying to marry, seeing wedding rooms and blessings, blessing a couple, opening a couple's love card and its love history all rely on prefabs that the engine does not know. That means the windows never build, their buttons do nothing and their lists stay empty. These windows and list cells need to be known to the engine, with their scripts, click handlers and list views wired, so that a social test can cover marrying, blessing and love history from end to end.

This scene part registers inactive prefabs with EngineHost so that windows can be instantiated without the real assets. Each one is described by "path:Component" script entries, Buttons entries of the form "path:Handler", and List entries that point a list view at its cell prefab. The couple wall express window and searchItem already work this way. There is nothing yet for wnd_MarryList, wnd_Bless, wnd_LoveCard or wnd_LoveHis, or for their cells, so a click on the entrance icon that opens the marry list page has nothing to build.

I will register each piece in the same style. wnd_MarryList gets uiMarryList plus its tab and action buttons (labe1, labe2, btnApply, btnHelp), all under one long shared path that I keep in a local constant. It also gets two lists, MarryList with marryListCell and WishList with blessListCell. marryListCell holds three rooms, room0 to room2. Each room carries MarryListCellItem and a bg button, and its btnWish and btnVisit buttons sit under selected. Building these with one ConvertAll over the room names keeps the three from drifting apart, where copying them by hand invites typos. blessListCell and loveHisItem need only their script and DMListViewItem, so the plain string overload is enough. wnd_Bless wires its two gift buttons and close. wnd_LoveCard wires the love history button and the tree gift. wnd_LoveHis wires its close button and a list of loveHisItem.

There is a catch in MarryListCell.Init. For a null entry it hides the cell, but it never shows a cell again when data arrives. A cell that was hidden once, or a room that starts inactive, would stay hidden after a refresh. So Init has to call SetActive(true) before it passes data to each room, and its doc comment must say that. The label paths the test reads, such as LabelMale and name1/Label, are probably created by the scripts or need a check.

The test should make two roles a couple through a confession and its acceptance. It then opens the marry list and applies, and expects room0 of item0 to show the couple's name. Next a guest sends a blessing and the blessing tab should list the guest. The love card should open, and its history should show a second item. Last, clicking the room should begin loading the marriage scene.